In the V1.3.2 QI test cases, the check for a preceding Received Power Report fails with a null reference exception when no such message exists before the current one. A missing report should count as "no match" so validation continues instead of erroring out.

The code looks up the previous Received Power Report with GetPrevQImessage, passing item.iMsgInd as the starting index. It then reads srq_rpr.msgType directly. When there is no earlier report, that lookup probably returns null, and reading msgType throws. The comment above the lookup already says a missing element should count as no match. That holds for ele?.DecodedVal, but not for the message itself.

The smallest fix is a null-conditional on the msgType comparison. A null message then compares unequal to MsgType.ReceivedPowerReport, and the block is skipped. This matches how ele is already handled. I prefer it to an explicit null check plus an early exit, because it keeps the existing flow of this test case. Inside the block, srq_rpr is known to be non-null, so the access to iMsgElements needs no change. A test should cover a message sequence with no earlier Received Power Report and confirm the validation completes without throwing.